When part start access is on (AS2_ENABLE_PART_START_ACCESS) and no logged-in user has enough access for the current part, PartStartOperatorAccess just returns false. The torch stays live, and the PC client is never told why the operator cannot start parts. The torch should be held off for an invalid operator, and that reason should be reported to the PC client as a trigger-disable state. A later login with enough access should then free the torch, the same way a login already does when nobody was logged in.

Right now PartStartOperatorAccess returns true when access isn't enforced or a logged-in user's level reaches the current part's level. Otherwise it returns false and nothing else happens. The torch isn't touched and bTriggerDisableMinorState isn't updated, so the PC client has no TriggerDisable state to show. PossibleTorchEnableUserLogin only re-enables the torch when NO_USER_LOGGED_IN is set and no other bit is. An operator-access hold would therefore never be lifted by a login, even if I added one.

On the failing path I'll OR INVALID_OPERATOR into bTriggerDisableMinorState and send BuildWMM_StateMessage with WMM_STATE_MAJOR.TriggerDisable and the updated minor state. Then I'll call DisableTorch with TORCH_DISABLE_OPERATOR_EVENT. This follows the pattern HandleTorchControl uses for PART_FAULT and WELD_FAULT: set the reason bit, report it, then disable. That keeps every hold visible through one state message instead of a separate channel. In PossibleTorchEnableUserLogin I'll treat INVALID_OPERATOR and NO_USER_LOGGED_IN as one group of user reasons. It enables the torch only if at least one of them is set and nothing outside the group is, so a pending weld or part fault still keeps the torch off. The caller clears the bits afterward, and I need to check that the login handler really clears INVALID_OPERATOR and not only NO_USER_LOGGED_IN.

One thing to watch is that this function is a query. Every call that returns false now disables the torch and sends a message, so I should look at how often callers invoke it. Tests should cover these cases: a part with an access level above the logged-in user's gives a TriggerDisable report with INVALID_OPERATOR and a locked trigger; a login with a sufficient level unlocks it; and a concurrent part or weld fault keeps the torch held after that login.